FinancialHelper.CompareNum should treat two amounts as equal when they agree after rounding to the requested number of decimals, even when rounding carries into the whole-number part. For example, 1.999 and 2.0 at two decimals should compare equal. Amount checks rely on this, and no test covers that case today.

CompareNum takes two doubles and a count of decimals. The existing checks only cover cases where rounding stays inside the fraction: 1.236 against 1.234 at two decimals gives 1, and 1.2341 against 1.2344 at three gives 0. None of them round up across a whole number. 1.999 at two decimals has to become 2.00, so its integer part changes. If the comparison handles the integer and fractional parts separately, or truncates anywhere, that case probably comes out as -1 instead of 0. I need to read the current body to confirm how it rounds.

The fix I want is to round both values to the same precision and only then compare them, rather than adding a tolerance check. The existing expectations already rely on real rounding (1.236 against 1.234 is not equal at two decimals), and a tolerance would break them. Floating-point noise near .5 is still a risk, so rounding through decimal may be safer. The test pins 1.999 against 2.0 at two decimals to 0, and the older assertions must still pass.